The launch window decides whether to update in game, and which version URL to fall back on, using the local client config. It ignores what the SDK layer provides, so channel-specific update settings have no effect. These decisions should follow the SDK's values.

Today the launch flow reads `Singleton<ClientConfigs>.Instance.updateInGame` in two places. One is the patch-upgrade branch that starts `DownloadPatchConfig`. The other is `OnUpdateVersion`. When `versionUrl` is empty, the flow also falls back to `ClientConfigs.versionUrl`. The comment on that fallback says the default should be the SDK's ("默认用sdk的"), but the code reads the client config. That is the mismatch: whatever the SDK layer sets for these fields never reaches the update decision.

The fix is to read `updateInGame` and the fallback `versionUrl` from `Singleton<sdkhelper>.Instance` at those three spots. I'm assuming `sdkhelper` already exposes both fields. I keep the existing empty-string check, so an explicitly supplied URL still wins.

In `OnUpdateVersion`, the patch download URL is still built from `ClientConfigs.versionUrl` plus `curPatch.patch_mini`. Whether that should follow the SDK too still needs a look. I should also check when `sdkhelper` gets populated, since these values must be set before the launch window reads them.

A test should confirm two things. With the SDK's `updateInGame` true, the patch config download starts. With an empty `versionUrl`, the SDK's URL is the one that gets logged and used.